The session tests cover logging in, surviving a restart and logging off, but several behaviours around the session go unchecked. Login should report the app version to the server without any error report. The technician must be able to send a free-text message from the main menu and see it in the conversation. Opening messages should clear the "Mensaje" notification. A session log must reach the server once the network is on. A close order from central, delivered by push, must send the phone back to Login and keep it there after a restart.

Today these tests check the login path through the database tables (WTC_CLIENTES, WTC_EMPRESA), the restart that lands back on MainMenu, and the log-off and relogin as tec1. The message test checks only that a push produces a "Mensaje" notification and a spoken "Llame a central". Nothing checks what the app sends back to the server around the session, and nothing checks a server-driven close. I want that coverage.

The first test gets two assertions. It waits until something is sent under "Ver", which is probably the version report. It also checks that nothing goes out under "err", so a login that quietly logs an error fails. In the restart test, once MainMenu is back, I press btnMsje, type "Sigo en ruta" into edtMensaje and press btnEnviar. The text must appear in Enviados("MSJ"), and lyMensaje must show "tec1 dice:". Then I go back, so the log-off continues from the menu as before. After relogin I switch the network on with Red(true), open and leave messages, and wait for a "Log" record that starts with "tec1|". That ties the pending session log to the logged-in user and to connectivity.

The close order gets its own test rather than being folded into the log-off test. It enqueues "Off" with a reason text for the Imei in Servidor.Almacen and fires Push("nuevo"). I wait up to 45 for Login, because the command probably arrives through the push-and-fetch cycle rather than at once. The edge case that matters is the restart: after Apagar and Encender the app must stay on Login, not restore the old MainMenu session the way the restart test expects for a normal session. So the close has to clear the persisted session, not just change screens.

In the notification test I press btnMsje after the push and assert the "Mensaje" notification is gone, so reading messages dismisses it. The app code behind all this probably needs changes: the messages screen, the Off handling and the session persistence. Those still need a look, since this file only pins down the behaviour.